The ONU queue glyph panel draws every user port, including ones that should be hidden from the user. It should draw only visible ports, along with their pointers and queue sets. Queue selection is also wrong. Clicking a port that has queues selects the first queue set instead of that port's own. Re-validating a bad queue selection reads the queue sizes of the wrong port. Selection should always follow the port the user actually chose.

Right now the layout loop adds every port glyph to Children without condition. It adds the pointer and queue set whenever onuQueueInfo.Ports[i].Sizes.Count > 0, so hidden ports still show up. I want to gate both on GetUserPortVisible(i), which I assume already answers visibility for index i; that still needs a check. The port glyph and its queue set are still created, and qset is still added to queueSets, so queueSets keeps lining up with onuQueueInfo.Ports by index. The selection code depends on that alignment. Only what goes into Children changes. The comment about ports without queues still getting a port glyph now holds only for visible ports, so it could use rewording.

In the click handler, selectedQueueSet is set to 0 when the port has queues, which always points at the first port's set. Since queue sets are indexed by port, it should be selectedPort.Value. In the validation path, once the queue set is known, the fallback for an invalid selectedQueue should read the sizes of onuQueueInfo.Ports[selectedQueueSet], not selectedPort.Value. The two can differ, and the queue belongs to the set. If selectedQueueSet could be -1 at that point, the lookup would fail, so I'll confirm that the earlier branches rule that out. Tests should cover three things: hidden ports add nothing to Children, clicking port N selects queue set N and queue 0, and re-validation uses the selected set's size count.